The settings screen needs to line up with how settings are now stored. Rummage reads and writes each setting at the user's own level and falls back to the workstation level, then the global level. The screen's two lists still filter on the older level names, so they no longer match the stored levels. One list should show the user's settings and the other the global ones. The search box should keep working as it does now. The screen should also build against the current Unity container package.

Right now the view model has two computed properties. Each one filters Settings by a single SettingLevel value, Private for the first and Public for the second. It also keeps only names that contain SearchText, compared in lower case. A null or empty search matches everything, and every read builds a new ObservableCollection. Rummage's settings service now asks the repository for SettingLevel.User and describes workstation and global levels. So the level values this screen filters on are probably gone or renamed. I am switching the first list to SettingLevel.User and the second to SettingLevel.Global. I am leaving the search logic alone.

The other modules are moving from Microsoft.Practices.Unity to the Unity namespace, so this file's using changes the same way. Its ToObservableCollection helper and SettingsView still need to be in this namespace, and I should check that. Workstation-level settings match neither filter, so someone should look at whether the screen ought to show them. A test should build settings at the user and global levels and check that each list holds only its own level. It should also check that the search is case-insensitive, so "log" finds "LogPath", and that an empty search returns every setting at that level.